A sent and approved tax invoice that has been cancelled from the tax invoice list can still have a return made against it. The return action's guard refuses a return only while another active return references the invoice. An active cancellation does not stop it. That lets a cancelled invoice pick up a return, which should never happen.

The return action should refuse the invoice, with the same "active return" message, whenever an active return or an active cancellation already references it. Corrections should still not block a return. The existing list-return test should cover this.

The list's return button checks `HasActiveReferenceInvoiceAsync` with `returnsOnly: true`. In that method the Cancel branch carries `!returnsOnly`, just like the Corrected branch. So under the return guard only Ins 4 records count, and a standing cancellation (Ins 3) lets the return form open. The service fix is to drop `!returnsOnly` from the Cancel branch only. Corrections stay excluded from the return guard. The doc comment on that method and the comment at the guard call in the list form need to say the same thing.

I'd rather tighten the existing guard than add a second check in the form. The form already shows a refusal message and cancel handling around this one call. Widening what it counts keeps a single refusal path and a single message.

On the test side, `Return_from_the_list_is_made_once_with_the_quantity_typed_in_its_grid` already drives the list and counts how often the return form opens. I extend it rather than write a new fixture. I need a second sent, approved invoice that has no return yet. The invoice taken over under the other id during setup fits: it is the Ins 1 record whose source invoice has DocNo "T" or "W" plus the tag and whose id isn't `sent.Id`. The helper that builds the first invoice sends it, then inquires its status and stores the approval. I split that send-and-approve tail into its own private method so the test can apply it to this second record after loading it through `GetInvoiceByIdAsync`.

I keep the grid-filling callback as a reusable delegate and pass it to both `OnList` calls. If the guard let the form open, it would really type a quantity and save a return. `opened` would then climb to 2 and an Ins 4 row would appear, so a regression fails loudly instead of hanging on an untouched form.

Within the second list session I click `btnRevokeByTaxId` first. I wait for more than one new message, since revoking probably asks for confirmation and then reports a result. Then I click `btnApproveDirectCopy` and wait for a message beginning "فاکتور برگشتی فعال" among those that arrived after the revoke. Counting from a fresh `answered` keeps the first session's messages from satisfying the wait.

The assertions pin three things. `opened` stays at 1. Exactly one Ins 3 record references the second invoice's tax id, which shows the cancellation really stands. No Ins 4 record references it. That confirms the guard treats an active cancellation like an active return, while the first invoice's behaviour stays as before.